The message-box code that shows the range disclaimer, and similar channel-scan dialogs elsewhere, refers to the string resources by a bare `Resources` name. That name probably no longer resolves reliably, which blocks the build. The dialogs must compile and keep showing the same text and titles.

When `ShowDisclaimer` is "true", the code builds a `TELLERAMessageBox` with OK buttons and subscribes `mb_OnClick`. It takes the text and title from `Resources.MoreTextStrings`. The bare `Resources` is resolved relative to the enclosing `QuadeTo` namespace and whatever is imported. I suspect another `Resources` namespace or type is now visible, perhaps through one of the imported namespaces. If so, the compiler either reports the name as ambiguous or binds it to the wrong `Resources`. The cast to `CIE` and the dropped `RuntimeBinder` import in related files suggest the same cleanup toward strictly static, unambiguous binding.

I will fully qualify the name as `QuadeTo.Resources.MoreTextStrings` at each use. A using alias or renaming a namespace would also work. Qualifying in place touches fewer things and leaves no chance of clashing with `Properties.Resources`, which stays unchanged. The channel-scan completion, stop and rejection dialogs need the same treatment.

A check should confirm two things. The build succeeds, and the disclaimer still shows `MessageRangeDisclaimerText` under the `MessageRangeDisclaimer` title, with the click handler still firing.